Local variables that hold services fetched through Services.GetService carry numbered placeholder names such as service2 and galaxyView2. These names say nothing about what they hold, so the code is hard to read. Each one should get a descriptive name based on its type. Behaviour must not change.

In FleetOverviewCameraController, the branch that handles the end of a drag fetches the view service into a local called service2. It checks service2 and its CurrentView for null, casts CurrentView to GalaxyView as galaxyView2, and then requests a level change to GalaxyViewLevel_GalaxyOverview with true as the argument. The numeric suffixes carry no meaning. I rename them to viewService and galaxyView after their types, the same convention I'm applying elsewhere, for example audioModulesService and prismGameService. The null checks, the cast and the call stay exactly as they are.

Because this is a pure rename, the main risk is a name collision within the enclosing method. If galaxyView or viewService is already declared in an enclosing scope, C# can reject the shadowing, so I need to check the rest of the method before I change anything. Nothing else references these locals. A successful compile is enough verification. The existing behaviour, that releasing a drag under a GalaxyView requests the overview level, should stay covered by whatever tests already exist.